The pouch reward limits are typed as bare numbers in several places: the 256-entry/256-stack cap and the 10,000-item cap. These need to agree with the drop-side grant limits, but nothing ties them together. If someone tunes one side, the pouch table check, the grant validation and the network response reader can drift apart. A response the server accepts could then be rejected on the client, or the reverse. I want one definition of the grant limits that the pouch code follows, with today's behaviour kept exactly as it is.

Right now PlayerConsumePatch enforces the grant limits with literals in three places. RollLoot rejects a null table or one with more than 256 entries. ValidateGrant rejects more than 256 entries, stops once the running item count passes 10000, and, when a stackSize function is supplied, stops once the rounded-up stack total passes 256. ReadResponse rejects a wire entry count below zero or above 256 before it reads any entries, and then calls ValidateGrant without stack sizes. All of these are meant to be the same limits the drop path uses for a grant. As literals they only match by coincidence.

I plan to point every one of these checks at CharacterDropPatch.MaxStacksPerGrant and CharacterDropPatch.MaxItemsPerGrant. The pouch code already calls CharacterDropPatch.GrantEntry and shares its result types, so that class is the natural owner of the limits. I still need to check that both constants are defined there, are reachable from this class, and hold 256 and 10000. If they hold anything else, behaviour changes quietly, and I don't want that.

One design question is whether the entry-count caps should use the stack constant or a separate entry constant. Every valid entry has an Amount of at least 1, so it costs at least one stack. That means an entry count above the stack cap can never pass the stack check anyway. Using MaxStacksPerGrant for the early entry-count checks in RollLoot, ValidateGrant and ReadResponse keeps one number instead of two that could disagree. The early check in ReadResponse also still matters on its own: it bounds how many entries are read off the package before validation runs.

The error messages still spell out "10,000 items" and "256 stacks". I'm leaving that text as it is for now. It only stays accurate while the constants keep those values, so tests should pin the values. The other file follows the same pattern. MaxSyncBytes becomes 3 * MaxJsonBytes instead of 3145728, which matches its "three times the file limit" comment. That only keeps the same value if MaxJsonBytes is 1048576, so that needs a look too.

Edge cases stay where they were, because every comparison is still strictly greater-than. Exactly 256 entries or stacks and exactly 10000 items pass, and one more fails. Stack rounding and overflow are untouched. Totals are accumulated in long and checked per entry, and 75 items with a stack size of 50 still count as two stacks. ReadResponse still requires the package to be fully consumed, and still allows entries or the fallback flag only on Approved responses.

Tests should pin the boundaries against the constants. RollLoot and ValidateGrant should accept MaxStacksPerGrant entries and reject one more. ReadResponse should reject a declared count of MaxStacksPerGrant plus one before reading entries. ValidateGrant should accept a total of MaxItemsPerGrant items and reject MaxItemsPerGrant plus one. The stack check should reject a grant whose rounded-up stacks exceed the cap even when the entry count is small. Separate assertions should check that MaxStacksPerGrant is 256, MaxItemsPerGrant is 10000, and MaxSyncBytes still equals 3145728, so that the messages and the sync limit stay accurate.